Changing a single unit setting and changing the camera intrinsics each carry their own copy of the same undo bookkeeping: open a section, add the undo text and an optional parameter line, record the settings memento, apply the change, commit, or log and discard on failure. Both paths should share one definition of that behaviour so they cannot drift apart, with no visible change for users.

Today the four-argument SetUnitValue opens its own undo section. It does so only when an UndoService exists, the unit belongs to a clip (mMercalliUnit is set), mDeshaker is non-null and CDeshaker_GetValue differs from the new value. Otherwise it just calls the two-argument SetUnitValue. Its try/catch body repeats what SetCurrentCameraIntrinsic does around ApplyCameraIntrinsic: BeginSection, AddTextCmd for undoText, AddTextCmd for paramText when it is not Guid.Empty, RecordUnitSettingsUndo, the change, then CommitSection, with Medulla.VerboseException and DiscardSection on an exception. I am moving that body into one private method that takes the texts and an Action. SetCurrentCameraIntrinsic calls it with ApplyCameraIntrinsic, and SetUnitValue calls it with a lambda that applies the value. The method already calls the change directly when there is no undo service, so SetUnitValue's guard no longer needs its own UndoService check. A clip-less unit or an unchanged value still bypasses undo. SetUnitValue has no parameters text, so it passes null for it. I still need to check that the shared method's BeginSection and undoText call with a null parameters text behave as SetUnitValue's own code did.

Tests should pin down four cases. First, with an undo service and a clip's unit, changing a value to a different one makes exactly one section carrying undoText and, when it is not empty, paramText, and undoing it restores the old value. Second, an equal value or a unit with no clip creates no section. Third, without an undo service the value is applied directly. Fourth, an exception thrown while applying the change discards the section.